The slow-down field's growth runs inside Update but is driven by the fixed physics step, so how fast it expands toward maxSize depends on frame rate and not on elapsed time. It should grow at the same real-time rate whatever the frame rate.

In Update, once Time.fixedTime - activationTime exceeds getActiveTime and the x scale is still below maxSize, localScale is lerped toward a uniform maxSize vector with Time.fixedDeltaTime as the factor. Update runs once per rendered frame, but fixedDeltaTime is the physics step, a fixed value. So each frame moves the same fraction regardless of how long the frame took. A fast machine expands the field quicker and a slow one slower. The fix is to use Time.deltaTime, the length of the frame Update is actually running in. Moving the growth into FixedUpdate would also work, but the destruction timing lives in Update too, and a one-word change keeps everything in one place.

The lerp still approaches maxSize asymptotically. The activation and lifetime checks keep using fixedTime as before. A test should check that growth per unit of time stays roughly the same across different frame rates.